The outgoing mail code has the SMTP server name and port fixed in the source. A different mail server or port means rebuilding the application. These should be configurable per deployment, the way the database connection strings and share folders are becoming configurable.

In ModFunc, the mail routine builds an SmtpClient with the port fixed at 587 and the host set to a literal server name. It also sets UseDefaultCredentials to True, and a comment explains that the explicit NetworkCredential has to follow that line. Since the code replaces Credentials straight afterwards anyway, that flag does nothing useful and only creates a fragile ordering rule. I drop it and keep the explicit NetworkCredential assignment.

The host and port come from My.Settings, named SmtpHost and SmtpPort. This matches ModSubMain, which now reads connection strings and directories from My.Settings. Those entries still need adding to the settings designer and app.config, and SmtpPort must be an Integer so it assigns to Port without conversion. The current values are worth keeping as the defaults. The sender credentials are still literal here. A test should confirm that the client picks up the configured host and port, and that Credentials stays the explicit one.